Tests that need a fake portal to act up only now and then, such as answering a conditional manifest request with 304 or cutting one file download off halfway, have to take over every request. They end up rebuilding the manifest JSON and looking up file bytes by path, which repeats what the portal already does from Files. Such a test should be able to intercept just the requests it cares about and let everything else be served normally.

Today Portal takes an optional handler in its constructor and keeps it in a readonly field. When that handler is set, it answers every request, and the lookup of Url.PathAndQuery in Files is skipped completely. So a test that wants special behaviour for one path has to answer every other path as well. In the patcher tests that means serializing a Manifest again and searching Client for bytes by AbsolutePath. That duplicates setup the tests probably already build through a helper such as Serving.

I'll make the handler a settable Handle property and move the Files lookup into a public Serve method that a handler can call. Handle stays in charge of every request, but it can pass any request it doesn't want back to Serve. This is better than adding per-path hooks or a fallthrough return value. A per-path hook doesn't fit how the tests decide things, since they branch on headers and on counters. A fallthrough return value would make every handler more complicated. A settable property also lets a test build the portal with Serving and attach the handler afterwards, and the handler can refer to the portal itself, which a constructor argument can't do. The constructor keeps its optional parameter, so existing callers still work. Serve keys on PathAndQuery, just as the current inline lookup does.

The two patcher tests then get simpler: the ETag test only handles If-None-Match, and the flaky test only cuts off the first archeage.exe request. The Text using in the test file probably becomes unused. The tests should still check the 304 count and that the file arrives whole on the second try.